Manifest entries of this uap10 element don't survive a save-and-reload cycle. When the element is written, HostId and Parameters come out as attributes, but reading expects them as child elements. Reading also flags every attribute on the element as unknown, so legitimate TrustLevel and RuntimeBehavior attributes mark the entry as bad and get logged as errors. The writer and reader need to agree on HostId and Parameters. TrustLevel and RuntimeBehavior must be read from their attributes. A repackaged manifest should then read back with its values intact and no spurious bad-entry flags.

Right now the write path takes HostId and Parameters and appends each as an attribute on the node. ReadInXmlNodeData reads those two from child elements instead, so a value written by this class cannot be read back by it. The existing comment admits the mismatch. The reader's attribute loop has no accepted names at all. Every attribute sets IsBadEntry and goes to DumpManifestEventToEventLog_UnknownAttribute. So TrustLevel and RuntimeBehavior are reported as unknown whenever they are present as attributes, which a manifest for this element probably has.

I'll make the writer match the reader rather than the other way round. The reader's child-element handling already exists, and HostId and Parameters are element content in this schema. The writer will create child elements with CreateNode, using the same ns prefix and URI pair it already has in scope, and set their InnerText. The null checks stay, so absent values are still omitted. On the read side, TrustLevel and RuntimeBehavior get accepted in the attribute loop and assigned to their properties, then the loop continues. Any other attribute keeps its current unknown-attribute handling.

One subtlety: after assigning, I compare the attribute value with what the property now holds. If they differ, I mark the entry bad and log it through DumpManifestEventToEventLog_BadValue. That only matters if those setters normalise or reject values, which I still need to check. Without such logic the comparison is harmless. Tests should write an entry with all four values set, read it back, and assert that the values are equal and IsBadEntry is false. They should also check that an unrecognised attribute still marks the entry bad, and that null HostId or Parameters produce no child element.